The diagram-driven side of operation tickets has no tests. That is the path where a user clicks equipment on the VPP one-line diagram and steps are checked against interlocks, worded and stored. Two bugs sit on this path. Steps generated from clicks get a CMD_ORDER that skips a number, so a ticket with one stored step continues at 3 instead of 2. The undo check also ignores the last entry in the list. I want tests that drive this path through the shared plant fixture, and I want both bugs fixed so generated steps are numbered densely and undo is refused correctly.

The shared plant fixture seeds two pieces of equipment for company C01. QF1 is "1号开关" of type KG and QS1 is "1号刀闸" of type DZ. It also seeds an interlock saying QF1 may go from 1 to 2 only when QS1=2. The type-state commands are seeded with plain wording, "断开" and "拉开". That was enough for tests that build steps directly. The diagram path is different: it composes a step text such as "断开1号开关" from the type wording and the equipment name. Probably the composer substitutes the name at a '*' in the template. With the current seed there is nowhere for the name to go, so I change the two templates to "断开*" and "拉开*". I still need to check whether any existing test compares against the bare wording.

The VPP tests and the new OPHelper test also need a diagram. This is the list of VPPElement the control hands over for map M1. I add a fixture method that returns QF1 as sid e1 and QS1 as sid e2. Each element has its name, and both EQ_TY_TY_P and MA_TY_TY_ID are set to the equipment type. STATE_ID is left unset so that InitMapList, VPPInitData or RefreshData has to paint it. The method builds a fresh List on every call, because the tests write STATE_ID back into the elements. A shared instance would leak state between tests. It returns List<VPPElement>, which callers can hold as IList and pass by ref to VPPLogicCheck.

The ordering bug is in the command builder. recCount has already been incremented past the stored commands before new ones are created. Setting CMD_ORDER to recCount + 1 therefore leaves a gap, and the comment there even admits this and relies on AutoOrder or MoveCMDOrder to renumber later. Nothing forces that renumbering on the click path. So I assign recCount directly, and three stored commands give 4, 5 and so on.

The undo check scans only up to listOperate.Count - 1, so a later flagged "1" entry in the final position never blocks the undo. The bound becomes listOperate.Count. There is also a comment that claims commands are walked in ascending CMD_ORDER. The OrderBy is built with true, which walks them in descending order, so an element ends on the from-state of its first command. I correct the comment to say that and leave the query alone.

The tests should pin several things. Loading a ticket with no steps paints both elements at state 1. After a QS1 1→2 step, a refresh shows 1|2. Clicking QF1 first is refused with "设备【QS1】【1号刀闸】不在【检修】位置，不满足操作条件" and leaves its state unchanged. Clicking QS1 and then QF1 after a manual step A yields "1:A,2:拉开1号刀闸,3:断开1号开关", which is dense and correctly worded. Clicking unknown equipment such as QF9 reports the missing mapping. Requesting a transition with no configured command, DZ from 2 to 1, returns the "未设置从检修->运行的操作指令" error.